In the favorites edit dialog, clicking OK with a folder or file path that does not exist quietly closes the dialog, and the new path never takes effect. The user should instead get a message saying the path is missing and stay in the dialog to fix it.

Today btnOK_Click writes txtLink.Text straight into FilePath on a FolderNode, and probably on a FileNode in the same way. The comment says the link is written first because the path rewrites the title. The comment I'm adding states that a path to a folder or file that doesn't exist won't take effect, yet nothing tells the user. So the dialog closes, and the user believes the edit stuck. I'll check at the top of the handler, before anything is assigned. For a FolderNode I use Directory.Exists, and for a FileNode I use File.Exists, both on the trimmed text. If the check fails, I show the message from the existing resource string, SFilePathNotExists or SFilenameNotExists, through Functions.ShowMessageInfo. Then I return, so the window stays open and no node properties change.

Other node types skip the check entirely. I trim only for the existence test and leave the assignment as it is. A test should confirm three things. A missing folder or file path keeps the dialog open and leaves the node's path and title unchanged. Each node type shows the right message. A path that exists but has surrounding spaces passes the check.